The pause menu no longer builds because the system menu's constructor and its theatre call now use different parameter names. The pause menu should be brought back in line so it compiles and passes the same values as before, with no change in behaviour.

PauseMenu passes named arguments to SystemMenu. The constructor call uses fromList, hasFlag, hasStory, screen, picks and unsaved, and the theatre call is ShowTheatre(fromList: false). SystemMenu's parameters have probably been renamed to listSaves, isSet, combat and title, with ShowTheatre taking fade. The old names no longer bind, so the build fails. The fix is to rename each argument to its new name. The values stay exactly as they are: null for the save list, _game.Flags.Get, _combat?.CanFlee, the screen lambda, false, and the Unsaved lambda. screen and unsaved keep their names.

I could switch to positional arguments, but a bare null and two bare falses would hide what they mean. I keep the named form. The one thing to get right is the mapping. hasStory becomes combat, picks becomes title, and the theatre's false now means no fade. I still need to check that SystemMenu reads these the same way as before. A test should confirm that the theatre opened after a save does not fade, and that the flee option still follows _combat.